The WebRTC bootstrap in the layout gets its call manager and descriptor from two unclearly named members of the shared WebRTC module. It should use the manager registered for IWebRtcManager in the dependency container, so calls run on the instance the app actually registered.

Right now the static constructor of WebRtcBootstrap looks up DependencyEntry in Container.deps under typeof(IWebRtcManager), and then ignores it. Descriptor comes from WebRtc.afma. The manager comes from casting WebRtc.afmb to a function from unit to IDependency<IWebRtcManager> and invoking it with null. Nothing ties those two members to the container, so the bootstrap can end up with a different manager from the one registered. I want the descriptor to be the interface type itself and the manager to come from invoking the registered entry's factory, keeping null as F#'s unit.

This rests on deps holding that factory under the interface type, so the cast has to hold. I still need to confirm what the container stores. A missing registration makes the dictionary lookup throw inside a static constructor, and the type would then fail to initialise. So the platform WebRTC layer must register before anything touches WebRtcBootstrap. I also need to check whoever reads Descriptor and what type they expect. A test should pin that Descriptor equals typeof(IWebRtcManager) and that WebRtcManager is the registered dependency.